Confidence scoring in the form-recognition parsers is spread across many hard-coded numbers: penalties of 10, 20, 25, 30 and 40 points, a bonus of 20, and a starting or maximum confidence of 100. They are written inconsistently, sometimes as integers, sometimes as doubles, sometimes negated inline. It is hard to see which deductions are meant to be the same, and retuning one level means hunting through several files. Each level should be defined once and referred to by name, and every current score must stay exactly as it is.

Right now every confidence adjustment in this parser passes a literal to ConfidenceHelper.AdjustConfidence. A value found without an identify match loses -20.0. A value cut from text holding another field's identity loses -20.0. A regex that fails validation loses -25.0, both for a plain confidence int and for resValue. A zones-combine extraction loses -20.0, and missing descriptors cost -40.0. Checkbox handling scales -10 by the order gap, by the expected/found mismatch and by the expected count. The match wrapper is built with a bare 100. The name, address and keyword-compare code elsewhere has the same habit, with forms like (int)(-40), -(keywordDiff * 10) and boundaryDiff * - 20.

The trouble is not a wrong result. The tiers are implicit. The same -20 means "less certain" in several unrelated places, and nothing ties those uses together. Someone tuning the engine cannot change the "low" penalty without grepping for 20 and guessing which hits belong to that tier. The mix of double and int literals also hides that all of these are the same kind of quantity.

My plan is to give each tier a name on ConfidenceHelper and use those names everywhere. The names are MaxDataConfidence for 100, LowIncreaseFactor for the +20 bonus, MultiDecreaseFactor for the per-unit -10, LowDecreaseFactor for -20, ValidationFactor for -25, MediumDecreaseFactor for -30 and HighDecreaseFactor for -40. I still need to check whether ConfidenceHelper already defines any of them and add the rest. The decrease values carry their negative sign, so call sites just multiply a count by the factor. That is why -10 * (cbOrder - cbCount) becomes MultiDecreaseFactor * (cbOrder - cbCount), and -(keywordDiff * 10) becomes keywordDiff * MultiDecreaseFactor. I considered keeping positive magnitudes and negating at each call. That would keep the scattered minus signs I want to remove, and it invites sign mistakes, so I am not doing it.

I am deliberately keeping ValidationFactor separate from LowDecreaseFactor even though both are about 20 points. Validation failure is its own policy at -25, and folding it into the -20 tier would silently change scores. The same goes for the -30 address case, which gets its own medium tier instead of being rounded to -20 or -40.

The constant's type matters. AdjustConfidence is called on resField.Values, on resValue, and on a plain int confidence, and the old literals were a mix of doubles and ints. I need to look at each overload and confirm that an int constant, or int times int, resolves to the same overload it did before, with no change in rounding. The old (int)(...) casts become redundant once everything is int. Products with zero counts, such as cbExpected of 0 or boundaryDiff of 0, still yield 0 or are already guarded. The clamping inside AdjustConfidence is unchanged.

Tests should pin the numbers the comments promise:
- order 4 with 2 boxes gives False at -20;
- 3 expected boxes and 5 found costs a further -20;
- no recognized boxes with 2 expected costs -20;
- 4 name words with MaxWords 2 costs -20;
- a missing state takes 100 to 60;
- a failed validation drops exactly 25;
- MatchResult instances still start at 100.

A check that each factor equals its previous literal would catch any sign slip.